Several things go wrong when the app starts and exits this way. The plan module's panels can't find what the start shares with them. One example is the summary's cloud widget panel, which looks in its WorkItem's parent. Closing the main window only terminates the root, so the open tree is never closed and the settings are never saved. That means the recent-file list and default values are lost. The File menu's Restore runs without ever asking which backup to use. Import Books is offered even when no tree is open. All four need fixing so that start and exit behave the way the full framework does.

Today the start adds `PlanModuleInit` straight to the root WorkItem and calls `Load()`. The framework's module loading would instead give the module its own WorkItem under the root and activate it. Panels such as `PlanProjectTreeVaultPresenter` look for shared items through `WorkItem.Parent`. With the module sitting on the root, that parent isn't where the start put things. I'll create a child WorkItem named "PlanModule" under `root.WorkItems`, activate it, and load the module into it. I'll expose that as a public static method so a test can build the same shape and check the module is Active. The test should also check that the presenter reaches the widget model: null under Mono with no WPF.

On exit, `root.Terminate()` alone skips the `CloseFtmDatabase` command and never saves `Settings.Default`. The exit path should run that command, then `TrySave`, then terminate. The exit test should check four things: that the tree was closed, that `CurrentProject` reads back as the opened tree's file, that a pending MRU addition survives a `Reload`, and that `WindowColor` still reads back as its default. That last check depends on Mono. Reading each setting before saving isn't enough, because a setting not *set* during the run is written as empty. Both Settings classes therefore need to assign each `PropertyValue` to itself before `base.Save()`.

The menu currently fires `root.Commands[command].Execute()` directly. `OnRestoreFtmDatabase` reads `State["RestoreFileName"]`, so Restore first needs an `OpenFileDialog` that stores the chosen file there. A cancelled dialog must return without executing anything. The handler should clear that state after reading it, so an old name can't be reused. Import Books should be disabled on `DropDownOpening` whenever no `IDataService` is registered. Separately, the open-tree path calls `CloseTree()` before it tries to open the new file. A file that isn't a tree then leaves nothing open. The close should move to after a successful `storage.Open`, and a test should confirm the first tree stays open after the refusal.